The mission-generation methods in MissionScript are misspelled as "GenerateMisson" and "GenerateMisson0". The typo makes them hard to search for and easy to call by the wrong name. Rename them to the correct spelling and update every call site, so the class reads cleanly and mission behaviour stays exactly the same.

Today MissionScript defines two public methods, GenerateMisson and GenerateMisson0. Both loop over the marker collection. The dispatch branch calls the first when missionId is nonzero and the second otherwise. GenerateMisson is also called again in two completion paths. Both of those paths hide the health panels, enable the marker object, call MyGameManager.EnableMissions and SaveGame, and then deactivate the game object. The only problem is the misspelling, so the fix is a pure rename to GenerateMission and GenerateMission0. Nothing inside the method bodies or in the order of the calls changes.

I'm renaming outright instead of keeping the old names as forwarding wrappers. Wrappers would keep the typo alive in the public surface. The risk is that these methods are public, so other scripts or UnityEvent bindings wired up in the Inspector may refer to the old names by string. Those would break without any compiler error. I still need to search the project, scenes and prefabs for "GenerateMisson" before I finish. A quick play-through should confirm that both the missionId zero and nonzero branches still generate markers.